The run test view model announces its measurement mode as IL when it activates. Other code now reasons only in reference or measurement terms: results are tagged Measurement and validation runs only in Measurement mode. Because of that mismatch, activating the run test page never switches validation on. It should announce the Measurement mode.

Right now `MeasurementMode` in this view model returns `EMeasurementMode.IL`, and that is the value broadcast when the view model activates. The rest of the code has moved to a reference/measurement split. The status reporting picks between `EMeasurementMode.Reference` and `EMeasurementMode.Measurement`. Simulated readings are tagged `Measurement`. The handler for `MeasurementModeChangedMessage` sets `validationRequired` only when the new mode equals `Measurement`. So broadcasting IL leaves validation off when the run page opens. That is the bug. The fix is to return `EMeasurementMode.Measurement` from the property that the run-test view model interface describes as the mode the test starts in. After that, the `CableAssembly.UserConfig` using is probably unused in this file and can go.

The IL member itself probably has no place in the enum anymore. I still need to check for any other reference to `IL`, `EVOA` or `Strict`, in XAML converters and in switch statements, so a stale case doesn't silently stop matching. A test should activate the view model and assert that the broadcast mode is `Measurement` and that validation becomes required.